ContestManager carries small readability problems that make it harder to maintain. The in-garden duration calculation multiplies the year difference by a literal 12, even though ScheduleManager already defines how many months a year has. If that calendar setting ever changes, the contest duration math silently disagrees with the rest of the schedule. The save and load code also uses a counter named as if it counted caged animals, when it actually counts the animals entered in a pending contest. Both should read correctly and stay consistent with the schedule, with no change to behavior or save format.

Right now the in-garden duration for a contest animal is built in two steps. The difference between ScheduleManager.instance.currentYear and the animal's entered_year is multiplied by a hard-coded 12. Then currentMonthIndex + 1 minus entered_month is added, and the result is stored in inGardenDuarion. The comment above works through an example that relies on twelve months. ScheduleManager exposes a MONTH_NUM constant, so I want to use that instead of the literal. The calculation then follows whatever month count the schedule actually uses. When MONTH_NUM is 12, which the comment's example assumes and which I still need to confirm, the result is identical. The month-offset line stays as it is, because it already works from the index and the entered month.

The second issue is naming. In the save routine the local isCageAnimalNum holds contestAnimalDatas.Length, or 0 when the array is null. It is written under the "animalNum" tag and bounds the loop that writes the indexed "AnimalSaveData.i.*" tags. The load routine reads "animalNum" into a variable with the same name. It allocates contestAnimalDatas only when the count is greater than zero and loops over that many entries. The name points at cages, which has nothing to do with this manager. It looks copied from code that saves caged animals. I'm renaming it to contestAnimalNum in both routines so the writer and reader stay parallel.

I'm deliberately not touching the "animalNum" tag string or the "AnimalSaveData." prefix. They are part of the persisted format, and renaming them would break existing save files. The variable is local in both methods, so the rename can't leak anywhere else. The null-to-zero fallback on save and the greater-than-zero guard on load keep their current semantics. The oddly spelled field inGardenDuarion is also outside this cleanup. Renaming a serialized record field needs its own check of everything that reads it.

For tests, a save and load round trip should still produce the same contest animal count, including the zero or null case. A duration check with entry in year 2, month 11, and current year 3 with month index 1 should still give the 3 months the comment describes. That holds when MONTH_NUM is 12.